On the plan details view, the plan summary grid is meant to sit at the top, with the progress view below it. It doesn't: the stacking of the top-docked children comes out wrong. The summary should appear above the spacer and the progress view, and a test should keep it that way.

In the plan details control, every child docks Top. The current comment says the order in which they are added decides how they stack: summary, then spacer, then progress. WinForms docks from the back of the z-order, though, and a later Controls.Add puts a control at the back. The summary added first therefore ends up docked last. The progress view, refreshed later in the switch, can land above it. The comment states the wrong rule, and the layout follows the real one.

I'd rather not reorder the Add calls through the branches. Instead, after the switch, I send objPanelControl to the back and then objusrPlanSummary. That leaves the summary at the very back, docking first, with the spacer next and progress after. I'll rewrite the comment to match. The test checks that objusrPlanProgress.Top is at least the bottom of the summary grid's grandparent, which is probably the summary user control.